The avatar facing names are confusing. Some call sites use Left, Right, Up and Down. Others use RightDown or LeftDown. From the name alone it is hard to tell which sprite a character will show.

We want every caller to describe facing in one clear vocabulary: whether the avatar shows its front or its back, and whether it leans left or right. This includes the duel avatar's movement and facing logic. Nothing should change visually, so avatars must keep facing the same way on screen as they do now.

In DuelAvatar, both the run-to-target method and the later facing update choose a direction from two comparisons. If the avatar's y is at or above the target's y, it picks Left when its x is greater than the target's x and Up otherwise. If the target is higher, it picks Down when its x is greater and Right otherwise. The comment above the first block describes this rule in the same old names, which say little about which sprite actually appears. The wider effort moves callers to front/back plus left/right names. This file has to express the same four facings in that vocabulary, and its comment has to change with it.

This is not a mechanical rename here. Other callers turn Left into FrontLeft, but the duel's at-or-below, target-to-the-left case becomes FrontRight and the other case becomes FrontLeft. The upper cases become BackRight and BackLeft. I need to check each choice against the enum and the animation assets so that what appears on screen stays as it is today.

I'll keep the two conditionals and their comparisons untouched. That way, equal y still falls into the front branch and equal x still takes the second choice. Both methods must stay in sync.

A test should move a duel avatar toward targets in all four quadrants, plus the equal-x and equal-y boundaries. It should assert the resulting direction in each case, and a visual check should confirm the sprites look the same as before.